Frame, the list-base control, keeps several internal names for the same state, for example SelectedRowIndexes, SelectedIndexList and apo for selectedIndices. Some of these names are cryptic. Helper classes such as RangeSelectionTracker and RowSelectionHandler are declared partial for no clear reason. Maintainers want one clear name per member and plain class declarations, so the code reads and greps consistently. Selection behaviour must stay exactly the same.

RangeSelectionTracker extends a row or column block from a fixed anchor. It currently writes through Frame's alias properties. It clears and refills SelectedRowIndexes for the rows between the anchor and the current row. It also clears and refills SelectedColumnList with the dataColumn of each display column between the anchor column and the current column, and then calls Invalidate. Those aliases only forward to selectedIndices and selectedColumns. Frame also exposes cryptic duplicates such as apo, apn, ant and aoj. I am collapsing Frame to a single name per member, so every caller has to move to the real field. Keeping one readable alias instead of the field would only move the duplication somewhere else, because View and the accessibility code already need to name these collections directly.

In this file the change is a straight substitution. The Min/Max bounds, the inclusive loops and the Invalidate calls all stay as they are, so selection results cannot change. RangeSelectionTracker and RowSelectionHandler lose the partial modifier. Before dropping it I still need to confirm that no other file declares a matching partial part, because that would stop the build. Other callers need the same treatment: View builds its ColumnSelector and RowSelectionHandler from apn and apo, and RowAccessibleObject calls apo.a(true). A successful build is the main check. Beyond that, a test should drag a range across rows and columns, then confirm that the selectedIndices and selectedColumns contents match the anchor-to-current span.